Two calculations in this UI code, the info-texture alpha for a block slot and the sprite padding fractions, are cluttered with explicit float casts. They make the lines long and hard to check against the comments that explain them. Please simplify these expressions for readability. The computed values must stay exactly the same.

The alpha calculation is `(blockIndex + 0.5) * BlockWidth / infoTex.width`. The padding vector divides `vector.x`, `vector.y` and `num - vector.z`, `num2 - vector.w` by the rounded sprite sizes `num` and `num2`. Every integer operand currently has a `(float)` cast. The casts add nothing. In the alpha line, adding `0.5f` already makes the left operand a float, so the following multiply and divide are float operations whatever integer types `BlockWidth` and `infoTex.width` probably are. In the padding line, each numerator is a component of a float `Vector4`, or an int minus such a component, so every division promotes to float. No step can fall into integer division once the casts are gone.

Removing the casts is the whole job. I am not reordering operations or introducing temporaries, because that could change float rounding slightly and would make it harder to see that the results are unchanged. Slot 3 should still give 0.109375, and 200x100 padding fractions should stay the same. A quick test could pin the alpha value for a known slot index and the padding vector for a sprite with non-zero borders.